When a sync job fails with a web error that is not a 2FA refusal (the X-Torbeno-Auth-Source header doesn't start with "2fa_"), the error is silently swallowed. It is never retried and never reported to the user. Such errors should be retried and, on the last attempt, reported like any other failure.

Right now, once innerException is a WebException, the code enters that branch no matter what. Inside, only the 2fa_ header case does anything: it sets notAuthorized and adds the user-facing message. Because the outer if matched, the else-if for retryCounter == RetryCount - 1 is skipped. So a plain web failure, such as a timeout or a 500, adds no message. It probably ends the loop as if nothing happened, or at least without ever reporting the error. The comment even spells out this behaviour, which is the bug.

I'll fold the type check, the HttpWebResponse pattern and the header test into one condition. Any web error that isn't a 2FA refusal then falls through to the normal retry and final-attempt reporting path. The 2FA case stays as it is. One edge case needs care: a WebException whose Response is null, or isn't an HttpWebResponse, must now count as an ordinary error. A test should check that a non-2FA WebException is retried and reported on the final attempt, and that a 2fa_ header still sets notAuthorized.